A public helper in the parcel import code has a name that says it computes a centroid, yet what it actually returns is the index of the outline vertex nearest the click point. A comment at one call site even apologizes for the mismatch ("Despite the name…"). The name misleads anyone who reads or calls it and invites misuse as a geometric centroid. I want it named for what it does, with every call site updated and behaviour unchanged, so the boundary-tracing paths read truthfully.

The method `ComputeCentroidOfPoints` takes a vertex list and a point and returns the index of the closest vertex, or -1 for an empty list. Its Korean summary doc already describes it correctly: it returns the index of the closed-curve vertex nearest the clicked location. Three tracing paths call it: the detected-outline path, the single-polyline path, and the containing-candidate path. Each passes the result to `RotateToStart` so that vertex becomes index 0, the origin the solvers use. Only the name is wrong. The comment at the first call site exists to warn readers about that and to explain the rotation to the solvers' origin.

I'll rename the method to `FindClosestVertexIndex` and update all three call sites in this file. I'm not adding a correctly named wrapper next to the old name. That would keep the misleading name alive and leave two entry points for the same thing. The method is public, so any caller outside this file will need updating. I'll search the project before settling on the rename. The explanatory comment at the first call site becomes partly stale, and I'll consider trimming its "Despite the name" clause. The part about rotation and the solver origin is still useful.

Behaviour must not change. The -1 return for an empty list still matters, because the method's own comment says `RotateToStart` treats any index at or below 0 as no rotation. A test should pin down that the renamed method returns the nearest vertex's index for a simple polygon, returns -1 for an empty list, and that the rotated boundary starts at the vertex nearest the click. Area and perimeter should stay the same as before.